The amount normalization fails whenever no currency value list is configured and the currency signs have never been loaded. Every such value hits an exception that is logged, and the method returns false instead of normalizing. Currency signs that are letters, or that otherwise mean something special in a regular expression, also produce wrong patterns. In addition, only the first single-character sign is ever tried when fixing the decimal separator. Amounts should normalize correctly with no sign list at all, with any single-character sign, and whichever configured sign the value actually ends with.

Today the method loads `possibleCurrencySigns` only when `extendedProvider.ValueListId` is positive and the list has not been filled yet. When there is no value list and the field is still null, the first `possibleCurrencySigns.Contains` call that runs throws: `Contains("N")` when the input ends with "N", and `Contains("S")` otherwise. The existing comment says what happens next: the catch logs the exception and the method returns false. So a provider without a currency value list cannot normalize any amount. That is a configuration gap, and it should not be treated as an error.

I want a local `currencySigns` that falls back to an empty list when the field is null, and I want every later use to go through it. I prefer a local fallback to assigning an empty list to the field. The field is only filled when a value list exists, so assigning it here would change how later calls behave. An empty list keeps the existing logic consistent. A trailing "N" gets trimmed, the S, O and z replacements run because no letter is protected, and the `Count > 0` block is skipped completely. That matches what a provider with an empty value list probably already gets.

The second problem is in how the pattern is built. The code appends `@"(( )?\" + currencySign + @")?$"`, which puts a raw backslash in front of the sign. For punctuation this happens to give a literal. For a letter it does not: "\S" becomes the non-whitespace class and "\d" becomes a digit, and a letter with no escape meaning makes the pattern invalid. The code clearly expects letters like S, O, N or z to be possible signs, so this matters. `Regex.Escape(currencySign)` gives a correct literal for any character. I apply it in all three places where the pattern is built: the plain decimal-separator loop, the "o" to zero loop, and the thousand-separator loop. I keep skipping signs longer than one character, because that filter is about which signs these patterns are meant to handle, not only about escaping. I reword its comment so it no longer gives the escaping as the reason.

The third problem is the first separator loop. It breaks unconditionally after the first single-character sign, whether or not that sign's pattern matched. Its own comment admits this. If the configured list is "$" then "€", an amount ending in "€" never has its separator fixed. I move the `break` inside the `if (match2.Success)` block, so the loop goes on to the next sign until one matches. Because the sign group in the pattern is optional, a value with no sign at all still matches on the first sign, so that common case behaves as before. The other two loops need a look to see whether their break logic has the same issue. I am leaving their control flow alone in this change.

Edge cases I am considering: a sign list that contains only multi-character entries now simply does nothing in these loops, as it did before. A sign such as "." or "*", once escaped, stays a plain literal and does not become a wildcard or quantifier. And once one sign matches, the input is rewritten and the loop stops, so a second pass cannot apply the rewrite twice.

Tests should check four things. First, a provider with no value list and no loaded signs returns a normalized value and not false. Second, a letter sign such as "S" matches only a literal trailing "S". Third, a regex-special sign is treated literally. Fourth, with several single-character signs, a value ending in the second sign still gets its separator converted to the configured decimal separator.